The custom command parameter handling no longer lines up with the rest of the project. Building default values for parameters fails because the helper now expects the project's own parameter type rather than the Adaxes enum. Also, the check that a raw value fits a parameter formats it for on-screen display, when it should judge the value as it is stored and passed to the command. Parameter validation and default-value creation should compile against the current model types and judge values by their regular form.

In the validation helper, the value is checked by calling admParam.ValueToString on the raw value and discarding the result. A throw means the value does not fit. It currently asks for ADM_VALUETARGET_GUI, a display-oriented rendering. The question being asked is whether the raw value is acceptable for the parameter, not whether it can be shown in a UI. So ADM_VALUETARGET_REGULAR is probably the right target. I keep the same try/catch shape: the helper still returns null on success, and the existing catch still reports failure.

In the default-value builder, each case of the switch on admParam.Type calls CreateDefaultValue<T> with the raw Adaxes enum. That helper takes a ParameterType, so each call needs an explicit cast, (ParameterType)admParam.Type. I considered mapping case by case. However, the switch already branches on the ADM values, and the generic argument carries the real difference between cases. A direct cast keeps the LIST/DATETIME, CHECK, CHECKLIST, DIRECTORYOBJECT and default branches unchanged. The cast only works if the numeric values of ParameterType match ADM_PARAMETERTYPE_ENUM member for member. That still needs a look, since a silent mismatch would yield a wrong default shape rather than a compile error. The same alignment with renamed model enums is happening elsewhere, for example in the logging record kinds and the Exchange accept-from types, so this file should follow.

Tests should pin two things. First, a value that fits a parameter validates as null while an ill-fitting one still produces an error under the regular target. Second, for each ADM parameter type, the produced default carries the expected ParameterType and the expected value type: string, string array, object, or directory object references.